The generated ToLua wrapper for LuaLineChart is hard to read in two spots. In the equality operator, the first operand is held in a variable named with a C# verbatim-identifier escape, which looks odd beside its partner. In the OnSuccessDraw delegate constructor, the argument count is held in a generically named variable, and the two branches give the delegate they build different names. Clearer naming is wanted so maintainers can read and review the binding quickly, with no change in behaviour.

In the equality wrapper, `@object` and `object2` both come from `ToLua.ToObject` and are compared with UnityEngine.Object's `==` overload, so a destroyed chart still compares equal to nil. The escaped `@object` is legal C#, but its pairing with `object2` reads awkwardly. I'll rename it to `object1` so the two operands match. In the delegate constructor, `num` holds `lua_gettop(L)` and picks the branch. One argument makes a plain callback, and otherwise the table in slot 2 becomes self. The first branch calls its delegate `d` and the second calls its delegate `d2`. Renaming `num` to `count` says what the value is. Because the two `d` locals live in separate sibling blocks, the else branch can reuse `d` without a name clash, and `d2` goes away.

I'll keep every call, cast and condition exactly as it is. `count == 1` keeps the same check, the catch handling stays, and the existing comments still describe the code correctly. I'm only touching local identifiers inside method bodies, so nothing outside these methods refers to them. This wrapper is probably regenerated by the ToLua tooling, so it may still need a look whether the generator would undo the rename. No new test is needed beyond confirming that it compiles and that the existing chart equality and draw-callback paths from Lua behave the same.